In the map key view model, the numeric range bounds for the 16-bit unsigned, 16-bit signed and 8-bit signed key types are written as bare number literals. They should use the framework's named type limits so the intent is obvious and the values can't drift.

Right now the switch on KeyType builds a NumericalMapKey for each integer key type and sets Maximum and Minimum from hand-typed numbers. UnsignedInt16 gets 65535 and 0, Signed16 gets 32767 and -32768, and Signed8 gets 127 and -128. The values are correct, but a reader has to check each one, and a typo would go unnoticed. I'll switch them to UInt16.MaxValue/MinValue, Int16.MaxValue/MinValue and SByte.MaxValue/MinValue. Those constants give the same numbers, so behaviour doesn't change, and they assign to Maximum and Minimum just as the literals did. I'm leaving the Signed32 branch and the later cases alone. They still need a look so the style matches across the switch.

This is part of a small tidy-up in the same namespace. Elsewhere I'm also dropping the unused MapTunable alias and the redundant "as ITunable" cast in ResetValueToDefault. A test for this would pin the exact Maximum and Minimum on the NumericalMapKey produced for each of the three key types. That confirms the refactor keeps the same limits.